The `Contains(itemCode, targetGroup)` check should report whether a control rule is already defined for a project item's target group. Today it returns something built from the first matching record rather than a plain answer, so callers cannot reliably test it. It should return exactly "true" or "false".

Right now `Contains` runs the generic `Find` on cItemCode and cTargetGroup, takes the `First` result and passes it through `Str`. What that gives back depends on how `Str` renders a row, or a missing row, and on which table `Find` maps to. It is not a yes/no answer, even though the method's name and its string return type promise one. Around the access layer I am also moving other methods off the implicit `Find`/`Save` mapping toward explicit SQL and columns, such as `GetTargetGroup` and `GetTargetGroups` against BG_TargetGroup.

So I will query BG_CtrlRulesMaster directly with a parameterized `select count(*)` and pass it to `Exists`. I will turn that bool into "true" or "false" with `ToString().ToLower()`, which keeps the string signature callers already depend on. I will also add a doc comment stating the contract. It still needs a look whether `Exists` treats a count above one as true. A test should cover three cases: a matching rule, where item and group both match; no rule at all; and a rule for the same item but a different group. It should assert the exact lowercase strings.